The plot view code keeps casting its plot model to SeriesDocumentModel just to read or write ShowPoints, even though the model's declared type already exposes that member. The casts are noise, suggest that a cast failure is possible, and hide what is really being accessed. The model should be used directly, with sync and logging behaving exactly as before.

The pane-to-model sync reads m_pane.ShowPoints and compares it with the model's value cast to SeriesDocumentModel. On a difference it adds a "ShowPoints:old->new" entry, and it then writes the pane value back through the same cast whether or not the values differed. The UpdateGui-style delegate reads the value through the cast on longWaveformPlotModel to set m_pane.ShowPoints. The same cast pattern sits in the sibling plot classes, the report name lookups (HierarchicalNameManager), chart header code, and OrbitPlotViewModel.SetBaseline (Series), so I am clearing them together instead of leaving a mix.

Dropping the cast is only equivalent if the member the compiler now binds to is the same property. If some derived model declares its own ShowPoints with new, the comparison, the write and the delegate would silently switch to that member. I need to confirm no type in the hierarchy hides ShowPoints, and check whether the comment about reading "through SeriesDocumentModel" still holds. A test should set differing pane and model values and pin down both the logged text and the final model value, plus that the delegate copies the model value to the pane.